Pinging sometimes throws a null reference exception. It happens when a marker slot has an object but no visual yet. It also happens when the map's MapHandler sits under an inactive part of the inventory UI. Pings should register and clear without errors, and the map should redraw whether or not it is open.

In the two loops that hide markers, we only check that markerObject is truthy before writing markerVis.isActive = false. The comment there already says markerVis is assigned only when a slot is first placed. So the object check alone does not prove markerVis is non-null, and this applies to both the markers array and m_PingMarkers. I'll require both markerObject and markerVis before touching isActive. Those guards only skip the hide for a slot with no visual, and there is nothing to hide in that case anyway.

After a ping, we look up MapHandler with GetComponentInChildren on InventoryUI.instance. By default that lookup skips inactive children. So when the map is closed or its hierarchy is disabled, it probably returns null and ReDrawMarkers throws. I'll pass true so inactive children are included. The markers will then be current when the map opens.

Tests should cover a slot that has an object but a null markerVis, and a ping sent while the map UI is inactive.